In the add/edit shipment window, the shipment editor's Exception Report button does nothing. Users who load a work order group short and want the exception report cannot reach it from there. Clicking it should open the shipment's report selection for that shipment, which offers its exception reports, as a dialog over the window.

The window hosts AddEditShipmentControl, wires Save, and calls Initialize with the app object, data access, config, shipment and edit flag. The control raises a PrintExceptionReport event with the shipment, but nothing in this form subscribes to it. So the summary tab's Exception Report button fires into nothing. The control leaves printing to its host, so the host has to handle it.

I will subscribe before Initialize runs so the handler is in place from the start. The handler opens a ShippingReportSelection in a using block. It initializes the selection with a ShipmentList holding just that shipment, m_oDataAccess, and AppObject.User, and shows it modally over this form. I will reuse the existing report selection instead of building a separate exception-report path. It probably already decides when to offer its exception reports for a short-loaded group. I will also update the class summary. The test should open a new shipment with picked work orders, go to tpSummary, and click btnExceptionReport. It should then check that the dialog's tcReports includes tpExceptionReport, and cancel the dialog.